The decibel helpers in the core calculation code use the reference-area constant (`ReferenceArea`) as the number 10: energy conversion, ten-times-log, and significant-figure rounding. Because of this, anyone who changes the reference area silently changes every level computation. The code's own comment warns about it. Elsewhere the reverse happens: a literal 10 is passed where the reference area is meant, the spectrum length 21 is hard-coded, and a default reverberation time appears as a bare number. The dB maths should stand on its own, and each domain constant should be referred to by its name, with results unchanged.

Right now `Pow10Div10` returns `Math.Pow(ReferenceArea, value / ReferenceArea)` and `TenLog10` returns `ReferenceArea * Math.Log10(value / count)`. The significant-figure rounding builds its scale factor as `Math.Pow(ReferenceArea, Math.Floor(Math.Log10(...)) + 1)`. The summary comment says outright that ReferenceArea is 10 and that changing it changes every dB conversion. So the numbers come out correct today only because the reference area happens to equal the decimal base. That link is accidental. A reference area of 10 m² is a normalisation choice for results such as Dn. The 10 in 10·log10 and 10^(v/10) is part of the definition of a decibel. The rounding routine pairs its power with `Math.Log10`, so its base has to be decimal too.

I write these three as plain 10. I consider a separate named constant for "decibel base", but I don't see the gain. The factor is fixed by definition and never meant to change, and `TenLog10` already carries it in its name. A named constant would suggest a knob that must never be turned. I rewrite the `Pow10Div10` summary so it says what it does, converting dB to an energy ratio, and drop the warning, which no longer applies.

The opposite mistake exists in the airborne partition. The Dn case calls `Dn(d, Eas, 10)`, where the 10 means the reference area, so it should read `ReferenceArea`. The same cleanup covers the hard-coded spectrum length. The background-correction call in the impact partition passes 21 as the flag limit, and the B2T2 constructors default `maxFrequencyIndex` to 21. The rubber-ball clipping allocates `new double[21]` and loops to 21. All of these should use `N`, which is probably 21, given that the clipping comment speaks of a 21-element spectrum. The impact partition's fallback reverberation time of 0.5 should become a named default, and the comment about the background flag range needs updating to match. While I'm in these files, I rename the per-method arrays in the calculation helpers (`qlims`, `rls1p`, `rr3p`) to `result`. I also rename `lastL2CalculationType`, which holds a `Calculation` and not a type, to `lastL2Calculation`, and fold the rubber-ball temporaries into a single `deltaLr`.

Every one of these should change nothing numerically, as long as `ReferenceArea` is 10 and `N` matches the old literal 21. I should confirm both values before relying on that. In `BackgroundCorrection` the flag condition is `i < maxFrequencyIndex`, so passing `N` lets any band that takes the fixed correction be flagged, just as 21 did if N is 21. The corner-maxima call passes 0 and stays unflagged. The low-frequency combination still applies only to the first three bands in rooms under 24.5 m³, and that logic is untouched.

One risk is that something else in the project relies on `ReferenceArea` doubling as the log base, or uses 10 or 21 where the named constant is meant. I should search the project for remaining uses of `ReferenceArea` inside log or power expressions, and for stray 21s. That sweep still needs doing beyond the spots I've identified.

Tests should pin known values. `Pow10Div10` and `TenLog10` should round-trip, and with count 3 `TenLog10` should give the energy average. Background correction with L = 50 and B = 43 should give about 49.0 dB, as the inline comment states. Significant-figure rounding of 1234 to three figures should give 1230. A regression run over existing projects should reproduce prior Dn, L'nT and ΔLr results exactly. Ideally, a test also shows that setting a different reference area scales only the area-normalised results and leaves the level averaging alone.